A writer for an upload that is abandoned before Save leaves its file handle open and its temporary file behind on disk. Both remote file contracts should be disposable, so that ending an upload early closes the stream and discards the unsaved chunks.

Today NewRemoteFileWriter opens mzStream on a temp path. Save disposes the stream and moves mstrTempPath to mstrPath. If a client stops partway and never calls Save, nothing closes the stream or deletes the temp file. ReadOnlyRemoteFile already implements IDisposable directly. INewRemoteFile does not, so the service has no standard hook for tearing down an unfinished upload. I am putting IDisposable on both interfaces, IReadOnlyRemoteFile and INewRemoteFile. That way both contracts carry it, and the reader's separate IDisposable in its Implements clause becomes redundant.

The writer's Dispose has to tell a finished transfer from an abandoned one. The simplest signal is the stream itself: Save sets mzStream to Nothing after disposing it. Dispose returns early when mzStream is Nothing. Otherwise it closes the stream and deletes the temp file. This also makes a second Dispose call harmless.

Tests should check three things. Dispose without Save leaves no temp file and no target file. Save followed by Dispose keeps the moved file. Calling Dispose twice does not throw. Whether every hosting or client path actually calls Dispose still needs a look.